The polyline router's partitioning and routing code uses generic collections and numeric helpers whose names suggest domain meaning they do not have. A plain object list is named as if it held segment information, a plain hash map as if it were a segment channel map, and the number helper is named apart from the other math utilities. Some node and edge maps are also created in a form tied to graph indexing, even where their keys come and go while the map is in use. The router's behaviour should stay the same, but with clearer general-purpose types and maps whose lookups hold for every key.

The obstacle cell partitioner keeps its bookkeeping in several containers. `listeners`, the pending-cell lists per obstacle, the neighbor snapshots in subdivision and consistency checks, and the copies returned for an obstacle's leaf cells are all built as `SegmentInfoList`. `cellToNode`, `cellInfos`, `obstacleToLeafCells` and `obstacleToPendingCells` are `SegmentChannelMap`s. None of these hold segments or channels; they hold cells, obstacles and listeners. Anyone reading the partitioner is pointed toward routing-segment concepts that do not apply, so I want the general types `ObjectList` and `HashMapping` instead.

The numeric helper is similar. The cut search turns boxed positions from the `firstHalf` linked list back into doubles through `NumberConverter.ToDouble`, and the router elsewhere uses `NumberConverter.Round`, `ToLong` and `CurrentTimeMillis`. These are math utilities, so I move the calls to `MathUtils`. The conversion must give the same double for each stored position. The tolerances around `cutAfter` and `obsPos` (the 0.000001d slack) and the ordering that walks `insertCell` backward stay exactly as they are.

The map-creation change needs more care than a rename. `nodeToCell` is created with `MapFactory.CreateNodeMap()`, and `rootNode` is created on `cellTree` only afterwards. Subdivision then keeps adding nodes for child cells. `cellTree` also survives `Clear`, while `nodeToCell` is recreated each time. An index-based or pre-sized node map probably does not cope with nodes created after it exists, or with indices that shift as the tree grows. A hashed node map works for any key, whenever it was made, so I switch to `CreateHashedNodeMap`. The same reasoning probably applies to the edge maps in the router: the registered-edge-info data provider, `isEdgeRouted`, the `paths` map in the routing context, and the three index edge maps in `PathInfoCache`. All of them become `CreateHashedEdgeMap`. I prefer this to keeping index maps and re-creating them whenever the graph changes, because the partitioner grows its tree in the middle of a computation. Hashing costs a little per lookup but removes a whole class of stale-index errors.

I want to keep the edge cases intact. `GetCellsForObstacle`-style lookups must still return a fresh copy, an empty list when the obstacle has no leaf cells, so callers cannot modify the internal map. The sized constructors (`lct.neighbors.Count + lct.neighborCandidates.Count`, `path.Length()`, zero) must mean a capacity hint in the new list type, not an initial element count. I need to check that `ObjectList` has a constructor that copies from another list, as the copy path relies on it. `HashMapping` must keep the `Put`/`Get` semantics, returning null for missing keys, because the leaf-cell registration relies on null to create a list lazily.

Other files change along with this one. The path info cache needs a using directive for the utility namespace where `HashMapping` probably lives. The router's extension lists and segment-gathering helpers switch list types. The penalty scaling switches to `MathUtils.Round`. Any remaining references to the old names across the project still need a search, and the old types should be removed or left unused only once nothing points at them.

Tests should fix the behaviour that must not move. For a fixed set of obstacles, the partition should produce the same leaf cells and neighbor relations. Each obstacle's leaf-cell list should still be a defensive copy. After `Clear` and re-initialization, every cell reached by subdivision should resolve through its node with no missing entries. The penalty settings should scale to the same rounded values at several decrease factors. Routing a small graph end to end should give identical paths.